Cancelling an unzip while it is running has no effect on the work in progress. The entry loop keeps extracting every remaining entry and then reports success. An interrupted unzip should stop early and report an error rather than success, so that callers do not treat a partial extraction as complete.

Right now the unzip routine loops on zipInputStream.GetNextEntry() until the archive runs out. It then calls CloseStream() and, after the loop, always reports OnUnZipFinised(Code.UnZipSucess, "Unzip success"). The existing Interrupted state is never checked inside that loop, so an interruption is ignored. I'll check Interrupted in the while condition before fetching the next entry. That way extraction stops between entries without tearing down a half-written entry mid-stream. The stream still gets closed by the existing CloseStream() path.

After CloseStream(), if Interrupted is set, I report Code.UnZipCoreError with "Unzip interrupted" and return false instead of success. I add no new error code. I skip the callback when DownloadLoom.isHasBeendDestory is true, because the owner is probably gone at that point. A test should interrupt an unzip partway through and confirm three things: extraction stops, no success callback fires, and the method returns false. It should also cover the case where the owner has been destroyed, where no callback should fire at all.